Uploading a product structure image (the sCPJGT picture) fails or saves to the wrong place when the site runs on a host that does not use backslash path separators. The upload should work on any platform and store files in the IMAGES folder under the session root path.

The upload handler builds its storage directory by passing Session["RootPath"] plus a backslash-prefixed "IMAGES" segment to Server.MapPath. It then saves the posted file by joining that mapped path, another backslash, the generated name (user ID plus file time) and the original extension. A virtual path given to MapPath should use forward slashes. On a non-Windows runtime the backslash is probably treated as part of a file name, not as a separator, so the directory check and SaveAs go to the wrong location. Forward slashes in both places fix this.

I could use Path.Combine for the save path, but it would not help with the virtual path passed to MapPath. Using "/" in both places is a small, consistent change that Windows also accepts. The Directory.Exists and create logic stays as it is. A test should upload a file and check that it lands in IMAGES under the root, and that sCPJGT gets the generated name with its extension.